When a rewarded ad finishes, the player receives 100 premium stars, but the analytics event records only 20. The ad-and-continue flow also checks whether any ad is ready instead of the placement we actually show. Analytics should match the real grant, and the readiness check should target the right placement.

In the finished-ad branch of the result handler, GameKontroler.DodajWalutePremium(100) grants 100 stars and the popup shows "100". However, GameAnalytics.NewResourceEvent reports a Source of "Stars" with amount 20. That literal probably dates from an older reward and was never updated, so the dashboards undercount what ads hand out. I am setting the reported amount to 100 so it matches the grant. A shared value for both would keep them in step, but a one-line fix is enough here. The category "Reklama" and item id "Obejrzan" stay as they are.

ShowAdAndContinue calls Advertisement.IsReady() without arguments, which checks the default placement. The class already has a zoneID, so I pass it, and readiness then reflects the placement we intend to show. I should still confirm that the Show call in this method uses the same zoneID. A test should confirm that the reported resource amount equals the granted amount. It should also confirm that when this zone is not ready, the ad is not attempted.